Several copy and assignment helpers in Module1 (ContainerBaseCopy, BlockLoggerCopyConstruct, BlockLoggerAssign, TableCopy) take a second pointer parameter with the opaque name A_0. Anyone reading or calling them cannot tell what it means. That parameter should carry a clear, descriptive name, and behaviour must not change.

Each of these helpers takes a destination pointer b and a second pointer of the same type named A_0. ContainerBaseCopy returns b directly. BlockLoggerCopyConstruct, BlockLoggerAssign and TableCopy store b in a local result and return it. None of them reads the second argument. The name A_0 is unclear and tells a reader nothing. By role, in a copy-constructor or assignment shape, it is the object being copied from, so I'll call it source. I considered dropping the parameter because it is unused, but that would change the signatures and every call site, and it would break the uniform copy/assign shape. A rename is purely cosmetic and keeps the signatures and callers intact.

Since the parameter is never referenced in these bodies, nothing else inside them changes. This project probably uses positional arguments, but I should search for any named-argument call using A_0 before I'm sure. The SpecialName attribute on ContainerBaseCopy stays as it is. No new test is needed beyond confirming the build compiles and existing behaviour is unchanged.